In this approval workflow, some database steps record the wrong user. Several parameter bindings feed P_USERNAME from the UserName of an employee activity that does not belong to their branch. As a result, the audit trail stored alongside P_ID and the approval note names the wrong approver, or names a user who was never resolved on that path. Each database step should record the username of the employee actually handling that approval stage, so that the stored history reflects who approved or rejected the document.

Today activitybind18 and activitybind20 both feed P_USERNAME from "employeeActivity7". Their neighbouring P_ID bindings come from ctrlOrderNumberTBValue. activitybind26 feeds P_USERNAME from "employeeActivity1". These activity binds name their source activity by string. Because of that, the compiler never checks whether the named activity is the one that resolved the approver for the branch where the database step runs. Branches were probably copied and pasted and these names were never updated. The fix repoints the two earlier binds to employeeActivity1 and the later one to employeeActivity5, matching the employee activity each branch actually executes. A related workflow file has the same kind of bug: it moves databaseActivity21's P_USERNAME bind from employeeActivity7 to employeeActivity6.

I am correcting the string names rather than restructuring the workflow. For example, I could pass the username through a workflow-level property. But the bindings are designer-managed, and the smallest fix that stays faithful to them is to fix the names. Separately, eventDrivenActivity24 in the sibling workflow gets a terminateActivity12 after rejectDocumentActivity12. That is a different fix, but it belongs to the same review of these branches.

I still need to check that employeeActivity1 and employeeActivity5 really run before the database activities that bind to them on every path. If they do not, UserName would be empty when the binding is evaluated. A test should push a document through each approval branch with distinct approver accounts. It should then assert that the P_USERNAME value written for each step equals the approver of that stage. It should also confirm that the rejection path in eventDrivenActivity24 now terminates.